The sales receipt entry form (FrmSatisFisi, titled "Satış Fişi Girişi") still has its Load and Closing handlers named after a form called "FrmFlexi". That name misleads anyone reading or searching the code. The handlers should be named after the form they belong to, with behaviour left exactly as it is.

The form's Name is "FrmSatisFisi" and its Text is "Satış Fişi Girişi", but its lifecycle handlers are FrmFlexi_Load and FrmFlexi_Closing. The name is probably carried over from another form. The Load handler fills cmb_Doviz and cmb_DovizToplam from Data_Operations.DAL.DovizListesi and then refreshes. The Closing handler checks Kaydedildi and closeOverride before letting the form close. None of that logic is wrong; only the names are. So I rename both methods to FrmSatisFisi_Load and FrmSatisFisi_Closing and leave their bodies untouched.

Since these are event handlers, the designer wiring has to follow, or the build breaks. The this.Load and this.Closing subscriptions in InitializeComponent need to point at the new names. I'll edit those two lines directly, not rewire through the designer UI, so nothing else in the generated code gets reshuffled.

Other FrmFlexi leftovers, such as the tabFlexi control, are out of scope. I should search the project for other references to the old names, though none are expected since they are private. A manual check should confirm the currency combos still fill on open and the unsaved-close prompt still appears.